Drag-and-drop reordering of rows in the compare results grid can move the wrong item. After the user sorts the grid, the row they drag is often not the one that moves. A stale press left over from another grid, or data dragged in from outside, can also shuffle rows. Dropping should move exactly the dragged row to the target row's place, and do nothing otherwise.

Today the drop handler takes the row captured at press time and its `_dragSourceIndex`, and the target index from `ItemContainerGenerator.IndexFromContainer`. It then runs `RemoveAt`/`Insert` on the underlying `ObservableCollection<CompareResult>` using those numbers. Both are view positions. Once the grid is sorted they no longer match collection positions, so the wrong item is removed and it lands in the wrong slot. `_dragSource` is static, so a press in one grid followed by a drop in another, or a press followed by an unrelated external drag, still counts as a move.

I'll keep the early index check for dropping onto self or onto a row with no index. Then I'll take the item from `_dragSource.DataContext` and look up both source and target with `IndexOf` on the collection itself. I could map view indexes through the sorted view instead, but looking up by item is simpler and does not depend on the sort. Before any of that, the drop goes ahead only if `ItemsControlFromItemContainer(_dragSource)` is this grid and the dragged `CompareResult` is the source row's item. The same logic probably lives in a second behaviour class and needs the same fix there. Tests should pin a reorder on a sorted grid, a cross-grid drop, and a foreign-data drop doing nothing.